When an ATM entry is reversed, its bracket orders that are already live at the broker (Working) or waiting on a trigger (TriggerPending) are not canceled. Only brackets that are still initializing or in transit are canceled. Those stale stops and targets can then fill against the new reverse position. All pending brackets owned by the same ATM should be canceled before the reverse goes out.

Right now the code collects the sibling orders of the entry from ord.Account.Orders. It skips the entry itself and keeps orders whose DuenoAtm matches the entry's owner. It then cancels only those in Initialized, Accepted or Submitted. Once a bracket stop or target has reached Working, or a stop is sitting in TriggerPending, it falls through this filter. It stays active while the reverse order is submitted, which leaves orphan exits on the account. The fix is to widen the state set to include Working and TriggerPending, so those brackets are canceled too.

I keep the explicit allow-list rather than writing "not Filled/Cancelled/Rejected". That way no terminal or odd state gets canceled by mistake. I also keep the owner check, so other ATMs' orders are never touched. The comment describing which states are canceled must be updated too.

A test should check that Working and TriggerPending brackets with the same owner are canceled before the reverse. It should also check that brackets with a different owner, and the entry itself, stay untouched.